Dirty tracking for open quotes uses several overlapping names for the same two states: "not dirty" and "clean" for unchanged, "dirty" and "document dirty" for changed. The client code no longer lines up with the shared dirty-status definition, so it fails to build. Each quote should end up with one consistent clean state and one dirty state, so that booking, saving, closing and the consistency checks all behave as before.

In the booking path, the quote is marked dirty before Current_SaveQuote so that the save writes it instead of skipping it, and only then does DoBooking run. On one branch, after the project reopens, I mark the CurrentQuote not dirty, write it back into m_oCQ and let the project control reload it by QuotationID. On the other branch I mark it dirty again so the next save writes it while the normal WCF save is muted. The shared dirty-status type now probably has a single "None" value and a single "Heavy" value, so I map every unchanged-style member to None and every changed-style member to Heavy. I do this rather than adding aliases, so that only one spelling survives.

The branch comment speaks of resetting the dirty bit "to 2", so I need to confirm that Heavy carries that meaning, and probably that value. Related code elsewhere also has to move at the same time: the warranty warning check, ValidQuote's default, the shutdown check, the consistency checks, the QuoteStatus, LocalQuoteDirtyBit and ReturnLIMTypes renames. Because the warning used to test only the "document dirty" member and that state is now merged into Heavy, the warning may now also fire for quotes marked dirty by booking. I should check that this is acceptable. Tests should confirm three things: a booked quote is saved rather than skipped, it is clean after the project reload, and the dirty flags reported at shutdown treat anything other than None as dirty.